Each UI test class carries its own copy of the same small helpers: reading a private field of a form, invoking a handler by name, opening a form, reading a grid column and selecting a grid row. Each constructor also repeats the same block that switches to Polish culture with a yyyy-MM-dd short date, as Program.Main does. The copies have started to drift apart, for example in how handlers with no parameters are called. I want one shared definition of these helpers and of the culture setup, used by every test class, with all existing tests behaving exactly as they do now.

In this class the constructor saves the current culture into `kultura`, then builds a pl-PL culture with ShortDatePattern "yyyy-MM-dd" and a "-" separator and makes it current. `P<T>` reads an instance field, public or not, by name. `Wywolaj` invokes a method by name, passing `(null, EventArgs.Empty)` when no arguments are given. `Kolumna` collects a grid column's values as strings, and `Wybierz` sets the current cell to column 1 of the row whose value matches. The Rejestry, Dokumenty, WnioskiDodaj and Pcpr test classes carry near-identical copies of some of them, and Rejestry and Pcpr also carry `Otworz<T>`, which shows a form and pumps events.

The copies already disagree. Rejestry's `Wywolaj` returns the result and passes null to methods with no parameters. The Dokumenty and WnioskiDodaj copies take no extra arguments. So the shared version has to be the most general one: it takes params arguments, handles parameterless methods and probably returns the result, so that every current call still compiles and behaves the same. I will put these helpers in one static class, `Formy`, and import it with `using static AS.Tests.Formy`. That keeps the short call sites such as `P<DataGridView>(f, "dgWnioski")` unchanged, so I don't need a base class or any edits to the calls. The culture block becomes a `TestDb` method that applies the program culture and returns the previous one, which the constructors store in `kultura`, presumably for restoring on dispose. Pcpr used to capture `kultura` in a field initializer, so there it becomes a constructor assignment instead.

Pcpr keeps its own `Wywolaj`, which rethrows the InnerException. Its own member should take precedence over the imported static one, so that behaviour stays as it is. `Lista` here stays local because it is specific to this form. `Kolumna` still calls `Value.ToString()` and so still fails on null cells, as it does now. With the copies gone, the Generic and Reflection usings become unused in some files, and places that read a field by hand, such as WYPLATY in WnioskiDodaj or Pcpr's loop over a column, can use `P` and `Kolumna`.

I am adding no new tests. The whole existing suite should pass unchanged, which confirms that the merged `Wywolaj` covers every caller and that date formatting under the shared culture is unchanged.